The Proto PID demographic blocks (personal info, personal address and fuzzy match) type their matching strategy with the shared global matchingStrategy enum. That ties the Proto wire values to an enum made for other purposes, so it is unclear that E, P and F go out as 1, 2 and 3 and come back intact. The Proto blocks need a matching strategy of their own with those fixed wire values, so strategies such as P round-trip reliably.

Right now the Proto PID builder fills PersonalInfoProto.MatchStrategy, ProtoAddress.ms and ProtoFingerMatch.ms through Code(glob.xxx, matchingStrategy.E), using the global matchingStrategy enum. Those properties are ProtoMember(1) with DataFormat.TwosComplement and DefaultValue(1), so protobuf-net skips the field whenever it holds 1. That only works if E really is 1 and P and F have stable numbers. The global enum probably belongs to the non-Proto side, and it carries no ProtoEnum mapping. Relying on it leaves the wire encoding at the mercy of whatever that enum looks like. Renumbering or annotating the global enum could break its other users. So I will add a dedicated enum in UIDAILib.Proto with E=1, P=2 and F=3, each value carrying ProtoEnum, and point all three Proto classes at it: backing fields, property types and defaults.

In this builder the only change is the default passed to Code. It moves from matchingStrategy.E to the new E in the three places. Code presumably parses the glob string by enum name, so the names E, P and F have to stay the same; that helper is worth a quick look. E stays the default and is still left off the wire. The tests should round-trip PersonalInfo and PersonalAddress with P and check both come back as P. They should also check that the glob-driven fuzzy match block ends up with P.